The systems that receive a WorldProvider keep it in fields with short, unrelated names such as hp, jk and jl. These names do not say what the field holds and differ from file to file. The fields should carry a clear, consistent name so the code is easier to read and keep up.

In ScreenShake the constructor takes a WorldProvider named wp and stores it in a field called hp. The field is then used to read the "Game:ScreenShake" config value into multiplier, and in ShakeIt to get the player position. The name hp suggests something like hit points and has nothing to do with a world provider. The same pattern shows up in CrabLegSystem (jk) and EnemyBrain1 (jl), so I am renaming all of these fields to wp to match the constructor parameter.

Since the parameter and the field now share a name, the constructor has to assign with this.wp = wp. I will write it that way deliberately so the field is not left unset by a self-assignment. The later uses of wp in the constructor refer to the parameter, but it is the same object, so multiplier is read from the same config as before. Behaviour stays the same. The rename is private to each class, so the check is simply that everything compiles and screen shake still scales as it did.